The message type that tells the main menu service to run a menu item's command is called InvokeMenuAction. The name sounds like a generic action request. What the message really means is that a user clicked a menu command. I want the message named for that event, so senders and readers see its meaning plainly. The service should keep running the item looked up by MenuID in the same way.

Today MainMenuService registers in its constructor for MainMenuCommandMessage. ProcessMainMenuCommandMessage switches on MsgType, and for InvokeMenuAction it takes AMsg.MenuID as the key and looks up the MenuItemInfo in MenuItemsDictionary to activate it. That dictionary is filled from the leaf entries of every group the service adds. The message class carries MsgType, a MenuID string taken from whatever object was passed (a menu item's Tag), and an optional Argument. The lookup and activation logic is fine. Only the enum member's name fails to match what senders actually report, which is a click on a menu command.

So I'm renaming the case to MenuCommandClicked in the switch. I'm leaving the handling as it is rather than adding a second message type or an alias, because two names for one event would just confuse things. The file header and the constructor's doc comment mention InvokeMenuAction too, so they change with it. The MainMenuCommandMessageType enum itself and every sender that builds a MainMenuCommandMessage still need a look and an update, or the build breaks. A test should send MenuCommandClicked with a known MenuID and check that the matching item's command runs.